The burn progress worker in the BurnAPIModel code keeps its current burn phase in a local variable whose name is misspelled, "burnAPILllibPhase" with an extra "l". It sits beside similar sloppy names elsewhere in the burn actions. These typos make the code harder to read and to search, and they invite copy-paste mistakes. The wanted outcome is correctly spelled, self-explanatory local names, with no change to how progress is polled, scaled, logged or reported.

In the progress routine I declare a BurnAPILib.BurnAPILib_BurnPhase local called burnAPILllibPhase. The polling loop and the final "one more time" call both fill it through GetCurrentBurnPhase and pass it to UpdateBurnState for worker.ReportProgress. The triple "l" is only a typo. Because a search for "BurnAPILib" phase usages never finds it, I want it spelled burnAPILibPhase.

The name is purely local, so renaming it cannot change behaviour. I have to update the declaration, the out argument inside the loop, the ReportProgress call inside the loop, and the same pair after the loop. If I miss one of those five uses the code fails to compile, so nothing can go stale without notice. Nothing else changes: the scaleFactor multiplication, the (int) cast, the debug log text and the loop exit are all untouched. I am doing a straight rename rather than reworking the duplicated poll-and-report block into a helper, because that would be a behavioural refactor and doesn't belong in a cleanup.

While I'm at it I'm tidying the same kind of names in the actions code. There, filenName becomes fileName. In CheckForNextBiggerMediaType, hlp becomes candidate and testval becomes currentFamily, since that value is the current media type's hash code divided by 100. Those are local renames too. No test needs new assertions; the existing burn-progress and media-type tests should pass unchanged, and a clean build shows that every reference was updated.